Looking up a register that sits exactly one past the end of a polled block is wrongly accepted as belonging to that block. It then reads or writes the wrong slot instead of being treated as out of range. Lookups should match only registers that the block really covers.

Each block's header row stores the address in [0,0], the first register in [0,1] and the count in [0,2]. Both lookups accept a register when it is at least i[0,1] and at most i[0,1] + i[0,2]. With a count of N, that admits N+1 registers. For the register equal to first + count, the offset register - i[0,1] equals the count, so the code probably indexes one column past the block's data in rows 1 and 2. That either reads an unrelated or default value or fails on bounds. It also stops the search from moving on to another block that might really hold that register.

The fix is to make the upper bound exclusive in both places, so the valid offsets run from 0 to count - 1. I will leave the lower bound and the address comparison alone. A test should show that the last register, first + count - 1, still resolves. It should also show that first + count no longer matches the block and is not found there.